Dialog results are checked against several different enums across the simulation windows, and in this breed material select window the comparison uses lowercase member names. I want every yes/no/ok check to go through one consistently named set of dialog result values, so the result handling reads the same everywhere and compiles against that single definition.

In phase 201 the window casts cmdDialogRequest_.result to int and compares it with SimSeqMessageDialog.Result.no and .yes. No sets inputResult_ to a Back change and jumps to 202. Yes jumps to case 0. Any other value leaves the phase at 201, so the check repeats on the next tick. SimSeqMessageDialog is getting a Result enum with PascalCase members: None=0, Button1–3, and No=1, Yes=2, Ok=2 as aliases. The lowercase names will not exist, so this file has to use Result.No and Result.Yes.

The int cast and the branch structure stay as they are. Only the member names change, so the values still match No=1 and Yes=2. Other windows that compare against SimDialog.RESULT, SimMessageDialogResult or SimMessageDialog.ButtonId move to the same enum. A test should check that result 1 leads to Back and 202, that 2 leads to case 0, and that 0 keeps the window at 201.